The layer loader browse helpers create a FolderBrowserDialog or OpenFileDialog every time the user clicks a browse button, and they never dispose of it. These are components that wrap native resources. Each browse therefore leaves an undisposed dialog behind until the garbage collector gets to it. In a session where users browse many times, that is wasteful and untidy. The dialogs should be released as soon as the helper returns. The user-visible behaviour must not change: the same title or description, the same initial path or file name, the same filter, and the same path handling on OK or cancel.

Each of these static helpers builds a dialog and sets its Description or Title. It seeds SelectedPath or FileName from the text box, expanding the text with layer.ExpandPath or resolving it against a base text box with layer.GetFullFilePath. It sets Filter where relevant, then calls ShowDialog. Only on DialogResult.OK does it write back a contracted or partial path. Nothing ever disposes the dialog. FolderBrowserDialog and OpenFileDialog are IDisposable components, so the object just lingers until finalization. That is the whole cause, and it shows up in all three helpers here, BrowseFolder and both BrowseFile overloads.

The fix is to wrap each dialog in a using block and keep the body exactly as it is. I prefer that to an explicit Dispose call after ShowDialog. The using form also disposes if ExpandPath, GetFullFilePath or the text box assignment throws. It keeps the creation and the lifetime in one place. It also keeps the cancel path simple: nothing inside the using block changes on cancel, so the text box stays as it was, which the existing comment promises. Reading SelectedPath or FileName happens inside the block, before disposal, so those values are still valid. I won't touch the path helpers or the order of the property assignments.

A sibling class, which takes BrireLix.Spatial.VU.Layer, has the same three helpers with the same leak. It gets the same treatment so the two stay consistent. Any other place in the project that creates these dialogs directly probably deserves a look too. Automated tests of modal dialogs are awkward. Still, a useful check is a test that drives the helpers through a seam, or a manual run, confirming that OK writes the contracted or partial path and cancel leaves the text unchanged. A code analysis rule for undisposed locals could guard against regressions.